When several requests render views at the same time, the template cache in the MVC handler can fail or become corrupted. Area view-start files and shared views are added to shared dictionaries with no coordination between threads. Concurrent page loads should work reliably: each template is cached exactly once, and nothing throws when requests overlap.

The handler builds template sources and stores them in dictionaries. For area views it checks whether ViewAreaStart already has the area's _ViewStart.cshtml, reads the file if it doesn't, then joins it with the view's text. Only the final Add into the handler itself (via ContainsKey then Add) sits inside lock(this). The ViewAreaStart check-then-add has no lock at all. The shared-view branch under ./Views/Shared calls ContainsKey and Add with no lock either. Two requests can both see the key missing. Then the second Add throws a duplicate-key error, or concurrent writes corrupt the dictionary's internal state.

I'll wrap the ViewAreaStart check-and-add, and the read that follows it, in lock(ViewAreaStart), keeping the existing lock(this) nested inside it for the handler's own Add. The shared branch gets the same lock(this) the area branch already uses. Switching to ConcurrentDictionary would be the alternative, but that means changing the field types and other callers, and the lock pattern already exists here. The nesting always takes ViewAreaStart before this. I still need to check whether any other path takes the two locks in the opposite order, and whether the non-area _ViewStart null check further down has the same problem. A test should render many views in parallel and expect no exceptions and a single cache entry per key.